The store's bonus badge ("已送…%") under-reports the bonus on the gold and diamond buttons. The share is meant to be shown rounded up, but any fractional part is dropped first. A gold pack giving 90 on top of 400 shows 22% instead of 23%, and a diamond pack giving 13 on top of 60 shows 21% instead of 22%. The badge should show the bonus as a percentage of the paid amount, always rounded up to the next whole percent. Players should never see a figure lower than what they actually get.

Both BuyGoldButton and BuyDiamondButton build the bonus label the same way. They take Mathf.CeilToInt of 100 times handselCost.value, divided by the paid amount converted into the granted currency: payCost.value times CostInfo.DiamondToGold for gold, or times CostInfo.YuanToDiamond for diamonds. The intent of the ceiling is plain. The trouble is that every operand is an int, so the division is integer division. It truncates before CeilToInt ever sees a fraction, and the ceiling does nothing. Any bonus that isn't an exact whole percent is shown rounded down.

The fix is to make the numerator a float by writing 100f instead of 100. The division then happens in floating point and CeilToInt rounds it up as intended. I could instead do an integer ceiling by hand, adding the divisor minus one before dividing. That would work, but the code already expresses its intent through Mathf.CeilToInt, so keeping that call and fixing the operand types is the smallest change and the easiest to read. The buyCountLabel total next to it adds integers and doesn't divide, so it stays integer arithmetic and needs no change.

The two buttons share this defect and both need the same correction. Leaving one behind would keep the store inconsistent. The handselCost.type check that chooses between the percentage and the other branch stays as it is. Only the expression inside the percentage branch changes.

Edge cases are worth a thought. When the bonus is an exact percentage, the float result is a whole number and CeilToInt returns it unchanged. Floating-point error could in principle push an exact quotient just above an integer, but with small integer operands like these the float division is exact enough that I don't expect it. If payCost.value were zero, the division would no longer throw as integer division would. It would produce infinity instead, and the cast would give a meaningless value. Store data with a zero price would be broken anyway, so I'm not guarding against it here.

The tests need bonus values that actually expose the truncation. The current fixtures use 100 gold on 400 and 12 diamonds on 60. Both are exact percentages (25% and 20%), which is why the bug slipped through. I'll change them to 90 and 13, which give 22.5% and about 21.7%. I'll assert right after opening each menu that the labels read "已送[FFF000]23%[-]" and "已送[FFF000]22%[-]". The old code would show 22 and 21, so these assertions pin the rounding down exactly.

Changing the fixtures ripples through the other store tests that check the granted amounts. The gold purchase now credits 490 instead of 500, and the later balance is 990 instead of 1000. The confirm dialog's prompt becomes "兑换490金币？". The successful diamond purchase leaves 73 diamonds instead of 72. Those figures are just the fixture arithmetic carried through. They confirm that the amounts actually granted still match payCost plus handselCost, so the label fix doesn't disturb what the player receives.